Settings lookups across the POS screen and the other management windows pick where a user's configuration lives by passing a bare integer `1` to `GMod.GetUserConfig`. Nobody reading `GetUserConfig("PosSetUpWindow", 1)` can tell what `1` means or what other values are allowed, and a wrong number would compile without complaint. The storage location should be chosen by a meaningful, checked name. Every screen should keep reading and writing exactly the same settings as today, so no user's stored POS options, grid layouts or search setups are lost.

Today the sales POS window calls `GMod.GetUserConfig(name, 1)` dozens of times. It uses it for its own form config (`this.GetType().Name`) and for many `PosSetUpWindow` options such as `POS_재고보기`, `POS_합계보기`, `POS_할인필드사용`, `POS_종료시처리`, `POS_영수증양식` and `POS_삭제시묻지않기`. It also writes `POS_CCODE_` plus the office code. The hot-key checks read `PosHotKeyWindow`. Other windows do the same: the customer display, product category, import, credit card, bill note, cash book, product and customer managers, including their `_FindSetup` configs. Every call passes the literal `1` as the second argument.

The problem is that the integer says nothing. The method accepts any int, so a typo or a guessed value compiles and quietly reads or writes a different store. That store would have none of the user's saved flags, and every option would fall back to its default of `false.ToString()` or `"1"`. I want the location to be a named value so the intent is visible at each call site and the compiler rejects nonsense.

I'll introduce an enum, `BizConfigLocation`, with a `UserConfig` member, and change `GetUserConfig` to take it. Every `1` becomes `BizConfigLocation.UserConfig`. I considered a named int constant, but it would still let any integer through, so it fixes readability without fixing correctness. I also considered keeping an int overload beside the enum one. I'd rather drop it so every caller must be converted and the build finds any I miss. That is why the change spreads across so many windows, and probably across further files I still need to sweep.

The critical edge case is persistence. `UserConfig` has to resolve to the same storage that `1` selected before. Otherwise existing users would find their POS settings gone. That includes the saved base customer code, the receipt format, the close behaviour parsed with `int.Parse`, and the hide-data choice in `ProductManageUC`. I'll check how `GetUserConfig` uses the parameter internally. If it casts or stores the number anywhere, such as in a key, path or table column, the enum member must keep the underlying value `1` explicitly, not depend on declaration order. Any other locations the method supports should get their own members with their current numbers.

Beyond the call sites, `GetUserConfig`'s signature and any code that branches on the location need updating. I also need to look at anything that passes the value through, perhaps `FindSetupWindow` or grid config helpers. `GetUserGridConfig(m_cfgForm.GetID())` keeps its form and arguments and so stays as is. Logic around these calls, like the string comparisons against `true.ToString()` and `false.ToString()`, is not part of this and keeps its current behaviour.

A test should pin down that a value saved through the old location is read back through `BizConfigLocation.UserConfig` unchanged. For example, store `POS_영수증양식` and `POS_CCODE_<office>` and read them back after the switch. It should also confirm that the enum's numeric value equals `1`, so reordering members can't silently move user settings. A build with no remaining integer callers is the other check that the conversion is complete.